Setting the enabled (checked) state of a checkable item through the token interface does not notify the item's host, so the editor does not update. Any route that changes the state should notify the host, once, and only when the value actually changes.

Today the base class exposes the enabled flag through a public virtual `Start()` getter. The setter is only an explicit `ITokenInfo.Start(bool)` implementation that writes `enabled` directly. Because that setter is neither public nor virtual, `CheckableItem` cannot override it. Its own `Checked()` and `Checked(bool)` members do not line up with the base getter and setter, and its setter calls `base.b(value)`. The result is that a write through the interface skips the `host.a(this, true)` notification and the check that the value changed.

I'll turn the setter into a public virtual `Start(bool)`, which should also satisfy the interface, and make `CheckableItem` override both `Start` members. Its setter then compares with `base.Start()`, calls `base.Start(value)`, and notifies the host only if the host is non-null. The interface still needs an `End(int)` member, so I'll add it as an explicit implementation that forwards to `Level(value)`. I also need to check whether `CheckableItem`'s `DisplayText` override has to become `Prefix` to match the base. A test should set the state through the interface on a `CheckableItem` with a host and expect exactly one notification. Setting the same value again should notify nothing, a null host should not throw, and a plain base item should simply update the flag.